The comments in the InvokeBeforeOriginal and InvokeAfterOriginal event accessors describe the handler timing with terms like AtBeginning and AtEnd. The code passes AttachType.Before and AttachType.After. The comments should use the names the code actually uses, so readers aren't pointed at values they can't find.

Here the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Before, and the add accessor of InvokeAfterOriginal uses AttachType.After. The comments next to those calls still say "AtBeginning" and "AtEnd". That suggests enum members that don't match what is being passed. A reader who searches for those names, or who expects them on AttachType, is misled. The same stale wording appears in the matching accessors of other procedure wrappers in this namespace, sometimes as "BeforeOriginal/AfterOriginal".

The fix is to reword the comments to say Before and After and keep everything else about them. Renaming the enum to match the comments would be the wrong direction: the code is what callers depend on. AddEventHandler and the remove accessors stay as they are. No behaviour changes, so there is nothing to test. The other wrapper files with the same phrasing need the same edit, and a search for leftover AtBeginning/AtEnd and BeforeOriginal/AfterOriginal wording should confirm nothing is missed.